The partial classes that make up MainWindowViewModel use different names for the same few operations: flag the drawing as changed, push that state to the active document, start an interactive command, and write to the command line. Some call sites use unclear one-letter names, and others use longer names that don't match them. The traverse report is also produced through a separate exporter field instead of the shared helper. Every partial should use one descriptive set of names. That way a reader can see at once that the export, KML, TIN section and setout flows all follow the same "mark changed, sync document, redraw" steps.

In this file, the traverse report and KML flows end with the same pair of calls. Engine.MarkDocumentChanged() runs first, then documentService.SynchronizeActiveDocument(), and usually RefreshViewState() and redrawRequested follow. The other partials do the same thing but call it Engine.f() and documentService.a(), and they start commands through an equally opaque A(). Nothing is broken. The problem is readability: the same step looks like three different operations depending on which file you open. The traverse report is built by _traverseReportExporter.Export. The other report paths probably go through the shared blocks object. The name blocks is itself unclear, so I still need to check that its CreateTraverseReport takes the same engine, sidecar data and dialog result, and returns a result with the same Success flag and failure handling.

I am choosing MarkDirty and RefreshActiveDocument as the single vocabulary, plus StartCommand and Record, and applying them everywhere. I considered collapsing the pair into one helper. I decided against it because the call sites differ in what surrounds them. The KML cancel path stores settings and marks the document dirty without calling RefreshViewState. The successful KML export uses document.Engine rather than Engine. The custom attribute flow puts Record between the steps, and the river flow calls StartCommand after them. Keeping the calls separate preserves each ordering that the comments describe, and keeps the right engine in each place.

The renames must reach the engine and document service declarations and every other caller, including files I haven't touched yet. A single missed call site shows up as a build error, not as silent drift. Tests should pin down three things. After a successful traverse export, all entities are selected and the document is flagged dirty and refreshed. A failed export leaves the dirty flag alone. A cancelled KML dialog still saves the KML_OPTS settings and marks the document changed.